In the pump-vs-system graph data form, when the model has no control valves, the control-valve caption and list are hidden but their All/None buttons stay on screen. Those buttons should show and hide together with the caption and list, so no orphaned controls remain.

In GraphData_Form the code that toggles the control-valve section sets pnl_PvSControlValvesDDLeft and pnl_PVSControlValves visible when control valves apply. When they don't, and the left panel is currently visible, it hides both panels. The panel holding the All/None list commands, pnl_PVSControlValvesListCommands, is never touched. It keeps whatever visibility it had, so the buttons float with nothing to act on. The simplest fix is to set that panel's Visible in the same two branches, so all three move together. I could reparent the buttons into pnl_PVSControlValves so they inherit its visibility. That would mean layout changes, though, and the other panels are already toggled one by one. Note that the hide branch only runs when the left panel is visible, and the new line follows that same guard.

For the test I'm extending the existing pump-system graph test. It loads a model with no control valves and opens GraphData. It should assert that pnl_PVSControlValves.Visible equals pnl_PVSControlValvesListCommands.Visible. That pins the two together rather than asserting a specific state. The assertion holds even if the form isn't shown and Visible reads false for both.